The user field enumeration carries many alternate spellings for the same field (PassWord, password, ZipCode, QA, AA, Question, Answer and others), and code across the project uses them interchangeably. That makes it hard to tell which fields are really the same and blocks trimming the enumeration to one name per field. The security question and answer handling in registration and default user data should refer to each field by its single canonical name. Behaviour must stay exactly the same.

This code reads and writes the security question and answer through Model.UserFields.Question and Model.UserFields.Answer. Registration checks Sys.UserFieldRequired on the question to pick the create overload that takes a question and answer. Saving defaults falls back to the stored values from Sys.InitUserData when Question or Answer is empty, then rebuilds the whole dictionary. Loading defaults goes through getInitData. In the enum, Question and Answer are aliases of PasswordQuestion and PasswordAnswer with the same values, so nothing is broken at runtime. The alias list is being cut back to Pwd, ZIP, Question and Answer, and callers elsewhere are moving off QA, AA, ZipCode, password and PassWord. I want this file on the canonical names too, so Question and Answer are no longer relied on and can probably be dropped later.

I could leave the aliases in place, since they compile and compare equal. But with duplicate values, Enum.ToString gives no fixed choice of name. Any code that logs or serialises these keys by name is probably ambiguous, and readers can't tell at a glance that Question and PasswordQuestion are one key. Renaming the references keeps the enum values identical. Dictionary lookups on Sys.InitUserData therefore hit the same entries, and existing saved defaults still resolve. The local variable PassWord is just a string, not an enum member, so it stays as it is.

The other callers that still use the removed aliases have to move in the same step or the build breaks. That includes the help page's initial password text, the login checks against the initial password, the export headers and the zip field checks. A test should show three things. An empty question or answer on save keeps the previously stored value. After a save, getInitData returns the saved question and answer. Registration takes the question-and-answer path exactly when PasswordQuestion is required.